The UI animation timings in the KawaiUI screens hard-code truncated float literals such as .6666667f and .33333334f. Readers cannot easily tell that these mean two thirds and one third of a second. The durations should read as the fractions they stand for, and the animations should behave the same as before.

In this file, the show/hide routine picks its duration from isShowing: .6666667f for showing and .33333334f for hiding. The comment there says this is about 0.67s versus 0.33s. ShowScale and HideScale each set their duration to .6666667f. The literals are the decimal renderings of 2/3 and 1/3, so the intent is hidden behind digits. I'll write them as 2f / 3f and 1f / 3f. Those are constant-folded float expressions that evaluate to the same single-precision values, so timing, the while (timer <= duration) loop bound and the VisualScaleEffect call should be unchanged.

I'm not introducing a shared named constant. The fractions are local and already explained by the nearby comments. The same literals appear in the popup and fade classes, and they need the same treatment to stay consistent. A test could assert that the evaluated durations equal the old literals exactly.